The audit date-range filter gives wrong start times. "Today" and "Yesterday" start at the current time of day rather than at midnight, so earlier events that day are missed. A disabled "to" picker can also still feed its stale date into the range. Both presets should cover the whole day, and the "to" date should count only when its picker is enabled.

Right now GetDateRange sets startDate for "yesterday" to DateTime.Now.AddDays(-1), which keeps the current time of day. For "today" it sets it to DateTime.Now, and the comment even says so. The end dates are already built from .Date plus 23:59:59, so only the start is off. I'll use yesterday.Date and DateTime.Now.Date so both presets begin at 00:00, and I'll change the comment to match. Separately, the caller always passes dtToPicker.SelectedDate, even when the picker is disabled for a preset. I'll pass null in that case, and GetDateRange is probably already written to take a nullable end date.

A test should check that "today" starts at midnight and ends at 23:59:59 on the same date. It should check the same for "yesterday". It should also check that a leftover SelectedDate on a disabled to-picker has no effect on the computed end. The other presets, like "in the last 7 days", still need a look for the same time-of-day issue.